Module1's partial class has a set of native helpers scattered across several files, mixed in with code that is actually used. These are the strip tip and read-only data session disposers, the UI data-sources session initializers, and the GroupStrip flag setters and value handlers. Nothing calls any of them, and each depends on routines that are missing from the project (aon, amu, amv, cie, cij, AllocateFactory, ConstructFactory, cfy, cfp). Readers can't easily tell live code from these orphans. I want them gathered in one place and clearly labeled as uncalled and dependent on missing routines. Their behaviour and notes should stay exactly as they are.

Today these helpers sit in three files. DisposeStripTipSession, ResetStripDataSessionReadOnly, DisposeStripDataSessionReadOnly and InitializeUIDataSessions are in the session file, next to live readers like ReadFormTooltipTruck and ReadUIDataSources. InitDataSourcesSession opens the Sessions region beside GetStripCount. SetGroupFlagOn, SetGroupFlagOff and HandleStripValue1–3 sit between the UI-callbacks reader and FillStateVector. Nothing in their placement shows that no code calls them, or that every one of them calls a routine that doesn't exist here.

I'll move them, not delete them. Their bodies and doc comments record useful facts about the native layouts. The disposers run cleanup first and free only when bit 0 of d is set, and they return the pointer either way. The UI session is two int slots, and both are zeroed before the first one is filled. GroupStrip's handlers pass cfp the enclosing object's start, which is 200 bytes before the group pointer, and they always return false. Deleting the helpers would lose that. Stubbing the missing routines would make up behaviour I can't back up. The best home is the end of the partial class file, after the exception-chaining code, with a short comment over each group. Each comment says nothing calls the helpers and lists which callees are missing. That way anyone who later wires them up knows exactly what to supply.

The move must not change behaviour. I'll keep the bodies as they are, including the `d & 1` test, the zeroing order in InitializeUIDataSessions and InitDataSourcesSession, the `(int)pStrip` and `(int)ConstructFactory(...)` casts that assume 4-byte slots, the literal passed to amu, and the `- 200` adjustment. I'll also keep the MarshalAs(U1) return attributes on the three handlers and the [In] attributes on the session parameters. The existing comments go along unchanged, including the one in DisposeStripDataSessionReadOnly that refers back to DisposeStripTipSession, since both now sit in the same group.

Because this is a single partial class, each moved member must disappear from its old file at the same time. Otherwise the compiler sees duplicate definitions. That means taking the four session helpers out of the session file, InitDataSourcesSession out of the Sessions region, and the GroupStrip group out of the file that holds FillStateVector. I still need to search the project to confirm that nothing calls any of these names. The comments will claim they are uncalled, so that has to be true. The neighbouring readers like ReadUIDataSources and AssignUIDataSessionRef stay where they are, because they aren't part of this set.

For verification, the project should still compile in every place except where the missing routines are named. There should be exactly one definition of each moved helper, and no references to the moved helpers anywhere else. If someone later writes behavioural tests for them, those tests should check three things. First, the disposers call cleanup and return the same pointer whether d is 0 or 1. Second, both UI session initializers leave the slots in the documented state. Third, the handlers return false for any dVal or pStrip.